When the cashier pays with a scanned aggregate (JuHe) payment code, the pay screen saves the order like a cash sale and never charges, checks, confirms or cancels the scan payment. Pressing OK on the on-screen keypad with scan pay selected also fails to submit the scanned code.

In the save path, once the pay gets its OrderPayId, the code sets order.IsFinish from blnFinish and calls order_bll.SaveOrder. It does this whether or not strJuHeCode holds a scanned code, so a scan-pay order is saved without the payment itself being run. I want a non-empty strJuHeCode to go to DoSaveOrder(order, pay, blnFinish, strJuHeCode) and return straight away. That routine handles charging, querying, confirming or cancelling, and it should own the save as well, so the plain SaveOrder path must not also run. Non-scan payments keep the existing path.

The keypad OK handler sends Return through ProcessCmdKey. With scan pay selected, Enter belongs to txtCode, so I call textBox1_KeyDown with a Return key event and return. The check uses ucPayTypes.Tag == btnScanPay, which matches the changed test in the KeyDown handler that now reads Tag instead of ActiveControl. Tests should cover OK with scan pay selected versus another pay type, and an empty versus non-empty code.